After editing a printer in the dialog on the Printers page, closing the dialog refreshes the infinitely scrolled grid wrongly. Rows loaded from earlier pages can go missing or appear twice, and edits may not show. Closing should redisplay everything already loaded, with current data and no gaps or duplicates.

Right now, when the dialog flag goes false after the component has rendered, the setter decrements pagination.PageNumber by one if it is above 1. It then calls RefreshGrid(true) without awaiting it. That only re-fetches a single page. If the user has scrolled through several pages, the clear-and-reload either drops rows from the earlier pages or repeats them. The decrement trick is fragile either way. Stepping back further, or not at all, would not fix it, because one page cannot stand in for many.

I'll remember the current page number and reset to page 1. I'll call GetPrinters(true) to clear and load the first page, then keep loading the following pages up to the remembered one while metaData.HasNext holds. The HasNext check covers the case where the list shrank, for example after a delete. Then I call StateHasChanged. The setter can't await, so I discard the task. A test should scroll to page three, edit a row, close the dialog, and check that the rows are unique, complete and updated.